The wrapper for the native investment buff `Invest_基层贡献` is exposed under an unclear name, `InvestBuffDataPublicStDeGeIngeOnStVoboBo7`. Nothing in that name says which buff it is, and the trailing number means nothing to a reader. Anyone writing code against this buff has to look up the mapping by hand. The managed class should be named `Invest_基层贡献`, the same name the game uses natively. It should behave exactly as it does today: same native class, same methods, same nested helper. The sibling investment buff wrappers are being renamed the same way.

Today the class `InvestBuffDataPublicStDeGeIngeOnStVoboBo7` derives from `InvestBuffData`. It carries an attribute holding the native name `Invest_基层贡献`. Its static constructor finds the native class with `IL2CPP.GetIl2CppClass` using "Assembly-CSharp.dll", an empty namespace and "Invest_基层贡献", and stores the result in `Il2CppClassPointerStore<InvestBuffDataPublicStDeGeIngeOnStVoboBo7>`. It then runs `il2cpp_runtime_class_init` on that pointer and resolves five method pointers by token, 100663758 through 100663762. The parameterless constructor allocates through the same store. The `IntPtr` constructor wraps an existing object. The nested `__c` class finds "<>c" as a nested type of the outer class pointer.

The only problem is the managed name. Native binding goes by the native name string and by metadata tokens, and neither depends on what the C# type is called. So I can change the name without changing any runtime lookup. The string "Invest_基层贡献", the attribute and the tokens all stay exactly as they are.

I considered keeping the old class and adding a friendlier way to reach it. A plain (non-`global`) `using` alias only works inside the file that declares it, so callers would gain nothing from it. A subclass named `Invest_基层贡献` would be worse. `Il2CppClassPointerStore<T>` is keyed by the generic type, so a subclass would get its own empty slot. Allocation through it would then use a pointer that was never set. Renaming the class itself keeps a single type and a single store slot, which is why I rename in place.

Every use of the type as a generic argument has to move together: the class declaration, the static constructor name, all the `Il2CppClassPointerStore<...>` references in that constructor, the parameterless constructor and its `this(...)` call, the `IntPtr` constructor, and the outer-pointer read inside `__c`'s static constructor. That last one matters. If `__c` read a different store than the one the outer static constructor fills, `GetIl2CppNestedType` would receive an unset pointer. The compiler will flag any leftover reference once the old name no longer exists, which helps.

The class is `partial`, so any other part declared elsewhere must be renamed as well, or it will become a separate, incomplete type. That still needs a look. Code that refers to the old name, such as patches or type checks, has to be updated too. The sibling buffs `Invest_星辉模仿卡`, `Invest_超光速提拔` and `Invest_究极支援` are getting the same rename in their own files. Non-ASCII identifiers are valid C#, but the source must stay UTF-8 encoded.

A test should confirm several things. A type named `Invest_基层贡献` exists in the `Il2Cpp` namespace, and the old name does not. After its static constructor runs, the stored native class pointer is non-zero. The five method pointers resolve to non-zero values. The nested `__c` type resolves against the outer class. Constructing a new instance and wrapping an existing pointer should both still work. It would also be worth checking that the attribute's native name matches the managed class name, so the two cannot drift apart again.